The window-sizing code in the view model uses two local variables named base2 and base3. Nothing in those names says what they hold, so readers have to trace the assignments to learn that one is a width derived from the screen and the other a width derived from the window, both capped to 16:9 of the height on the wall SKU. Please give them descriptive names so the sizing logic reads clearly. Behaviour must stay exactly as it is now.

At present base2 starts as the screen's working-area width divided by the DPI scale, and base3 starts as window.ActualWidth. When AppInfo.Instance is non-null and IsWallSku is true, each is capped with Math.Min to the matching height times 16/9.0. base2 then feeds the width for the maximized or minimized case and the maxWidth limit, including the fallback when maxWidth drops below minWidth. base3 feeds only the width for the WindowState.Normal case. Because the names are numbered rather than meaningful, it is easy to mix up which one belongs to the screen and which to the window, and that mix-up is exactly what would produce a wrong size.

I am renaming them to screenBaseWidth and windowBaseWidth. These names follow the existing screenWidth and screenHeight locals and state the role of each value: a base width, taken from the screen or from the window, that may already carry the wall-SKU cap. I could also pull the capping into a helper, but for two local values in one block that adds structure without adding clarity. A plain rename keeps the change small and easy to review.

Every use inside the block has to change together: the two initial assignments, the two capped assignments, both arms of the (w, h) conditional, and both maxWidth assignments. If one is missed, the build fails, so the compiler checks that the rename is complete. No arithmetic, condition or comment text needs to change. A test only needs to confirm that the computed sizes for normal, maximized and wall-SKU windows match what they were before.